Saving the last receipt always fails. The path built for LastKasDoc.txt under the Data folder comes out as a URI-style string rather than a real file-system path, so the file can never be written. The path should resolve to the actual folder beside the assembly, so the last receipt is kept.

Right now LastSafeDocPath takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appends \Data\LastKasDoc.txt. CodeBase is a URI-style string with a file scheme and forward slashes, not a local path. Path.GetDirectoryName therefore returns something that still carries the scheme prefix, and any file operation on the result fails. The existing comment already warns that CodeBase is URI-style. The saves then break no matter whether the Data folder exists.

The smallest fix is to wrap CodeBase in a Uri and take its LocalPath. That gives a proper local path to the assembly file, and GetDirectoryName then works on it as it should. I could switch to the assembly's Location instead. But Location can point somewhere else when the assembly is shadow-copied, so converting CodeBase keeps the current meaning of "where the assembly lives". One case still needs handling by hand: the Data folder must already exist; paths with spaces or escaped characters must be decoded, which LocalPath does. A test should check that the resulting path is rooted, has no scheme, and ends in Data\LastKasDoc.txt beside the assembly.